The audio renderer manager in the speech engine can misbehave when it is used from more than one thread. Clearing playback can collide with enqueueing, which adds renderers for new devices. Disposing the manager also leaves the device enumerator undisposed. It should be thread-consistent and release everything it owns.

Right now Clear walks _renderers.Values directly with no lock. Enqueue, though, adds entries to _renderers inside a lock when it first sees a device. If Clear runs while another thread adds a renderer, enumerating the dictionary can throw because the collection was modified, or it can read an inconsistent state. Enqueue also reads _renderers[device.ID] and assigns _currentRenderer after the lock is released, so that read happens outside the guard. Dispose clears and disposes the renderers but never disposes _mmDeviceEnumerator, so that handle leaks.

My fix is to take a snapshot of the renderers as an array under the same lock, then call Clear on each one outside the lock. I hold the lock only briefly so I don't call into renderer code while holding it. I'll move the _currentRenderer assignment inside the lock in Enqueue. The Enqueue call on the renderer still runs outside the lock. Dispose should also dispose _mmDeviceEnumerator. A test should run Clear and Enqueue concurrently for new device IDs and check that no exception is thrown.